In TesteExeExterno's Start, the memory statistics for the monitored process land in the wrong variables. The peak paged memory value sits in one named "memory", and the peak working set value sits in the one named for peak paged memory. Each peak figure should be kept under a variable whose name matches what it measures, so that reading or reporting the values is not misleading.

Inside the refresh loop, after thisProc.Refresh(), the code assigns PeakPagedMemorySize64 to a local called memory and PeakWorkingSet64 to peakPagedMem. peakVirtualMem is the only one that matches its source. Anything that later reads peakPagedMem gets the working set rather than paged memory, and the vague name memory hides which figure it holds. The cause is simply mismatched naming.

I could swap the two assignments and keep memory around, but a generic name invites the same confusion again. I'll drop memory and add a peakWorkingSet local initialised to 0 like the others. Then PeakPagedMemorySize64 goes into peakPagedMem and PeakWorkingSet64 into peakWorkingSet. I still need to check whether anything further down, such as the final print-out, uses memory or relies on peakPagedMem's old contents, and update it to match. A check should confirm that each variable equals its corresponding Process property after a refresh.